Several work panels, including the credit card installments panel, have class names that differ from their program object names (wcr02d1b, wcr02b, wcr01ck, wcr02ef, wcr01ch). Anything that refers to these panels by program name does not match the class, so each panel's class should carry its program object name, with behaviour otherwise unchanged.

The credit card installments panel is a partial class, CreditCardInstallmentsPanel, spread over several files. This one holds the fields and the three constructors. The int-handle/ModelContext one loads the data stores, makes isMainProgram true and sets the theme. The two IGxContext ones reuse the caller's context and set no theme. The nested helpers WCR02D1B_load09 and WCR02D1B_flow09 already carry the program name, so the class name is the odd one out. Anything that finds the panel by the name wcr02d1b probably cannot match CreditCardInstallmentsPanel.

I am renaming the class itself to wcr02d1b rather than adding a wrapper or alias. Every partial declaration must carry the same name, or the compiler splits the pieces into two unrelated classes. So this file, the code-class file and the initialization file all change together. The three constructors and the typed panel fields and constructor parameters in the load and flow helpers change with them. The same rename applies to ReceivablesFilterPanel, ContractMovementPanel, BankBalanceWorkpanel and CustomerSalesMergePanel. Any remaining references to the old names elsewhere in the project still need a search. A test should check that each panel instantiates under its program name and that the constructor differences are unchanged: only the main constructor sets the theme and marks the panel as main.